The VPC gateway policy cmdlets, including the one that lists a VPC's gateway policies, and the IDS profile cmdlet take their Invoke verb from the wrong standard verb group. The module should build and export these commands under their usual Invoke-… names, with nothing else changed.

Today the Cmdlet attribute on InvokeListVpcGatewayPolicies asks for VerbsCommunications.Invoke. In PowerShell's standard verb classes, Invoke is a member of VerbsLifecycle, not VerbsCommunications. So this reference should not resolve, and the attribute cannot compile. The IDS profile cmdlet has the same fault with VerbsData.Invoke. The fix is to point the attribute at VerbsLifecycle.Invoke.

I could pass the literal string "Invoke" instead, but using the constant keeps the verb tied to the approved list and matches how the attribute is already written. The resulting verb string is still "Invoke", so command names such as Invoke-ListVpcGatewayPolicies do not change for callers. ConfirmImpact stays High, and OutputType stays GatewayPolicyListResult. The same fix is needed in every sibling cmdlet of PolicyVpcGatewayPolicyApi and in the PolicyIDSApi cmdlet. I should also search the rest of the project for other Invoke verbs that name the wrong verb class. A test should check that the module compiles and that each cmdlet's attribute reports the verb Invoke and its expected noun.